The tag self-test's label parameter-name assertion casts `labels` to JArray twice, even though the value is probably already a JArray. The cast is noise and hides intent. Tidy it so the assertion reads plainly, without changing what it checks or the message it prints.

The assertion passes when some entry of kind "label" lists a parameter name other than "?", or when `d["labelApi"]` is false. Its message joins the parameter names of every entry in `labels`, whatever its kind. Both spots wrap `labels` in a `(JArray)` cast before calling `Any` and `SelectMany`. If `labels` is already declared as a JArray, which I think is likely, the casts do nothing. I should confirm the declaration first. I'll drop them and keep the inner `(JArray)l["params"] ?? new JArray()` casts, because those index into JToken values and need the cast to get array semantics and the null fallback.

This matches the wider cleanup of needless casts and raw numeric values. Behaviour should be identical. The code should give the same pass or fail result and the same message text for labels with and without `params`.